The SSH terminal can only connect straight to a host. Hosts that are reachable only through a jump (bastion) server cannot be opened from the workspace. The terminal should be able to open a session through a jump route when one is configured, so those hosts become usable.

At present, TerminalPage takes a Host and a Credential and passes both to SshTerminalSession.ConnectAsync, together with the buffer's columns and rows and the lifetime token. Nothing about a jump route reaches the connect call, so every session dials the target host directly. I plan to let the page accept an optional SshJumpRoute, store it in a readonly field, and pass it on to ConnectAsync, which presumably accepts it as its final argument.

I am making the parameter nullable and defaulting it to null so that existing callers, such as the push from WorkspacePage, keep compiling and behaving as direct connections. Building the route is not the page's job. It should stay with whoever resolves hosts and credentials, probably WorkspacePage, and that caller still needs a look to make sure it supplies the route. The cancellation and late-connect disposal paths stay as they are. A test should confirm that a null route still connects directly and that a given route reaches ConnectAsync unchanged.